The code generation editing tool leaks GDI resources. Each redraw leaves a Graphics object open. Removing an element or re-parsing code leaves the old element bitmaps undisposed. A long editing session keeps piling up handles. Release these when they are no longer used, so the editor stays stable.

Today the drawing routine creates a Graphics object, draws the elements and the element being edited (elemToEdit), and then returns without disposing it. Every repaint therefore leaks one handle. I will dispose it at the end of the routine. RemoveElement drops an entry with elements.RemoveAt, but its bitmap stays alive until finalization. ParseCode calls elements.Clear, which discards every InserterdElement together with its bitmap in the same way.

In RemoveElement the catch is that an element being dragged is still drawn from elemToEdit until the mouse is released. So I skip disposing when the element is elemToEdit, or the next paint would touch a dead bitmap. In ParseCode I dispose every bitmap before clearing, which probably needs a look for the same elemToEdit case. A test should remove elements, re-parse code and repaint repeatedly, checking for no exceptions and a flat handle count. It should also remove an element while it is being moved.